The shared connector's state and operations (the current session, its account list, the per-user mappings, the field catalogue, the obsolete-field table, and the load and save calls) carry unclear names. That makes the components and tests that use them hard to read and review. Give them descriptive names so every caller, including the tests, reads plainly, with no change in behaviour.

Today the test setup already clears Connector.Metadata, LoadedProperty and AccountCache by readable names. It still reaches the session through Connector.Ae1qg7b6z, though, and asserts on the mapping dictionary through Connector.Aegzj. The components do the same. They iterate Ae1qg7b6z.AeVXq for accounts, index Ae7qz9zJ for field metadata and check Ae2xjB for obsolete field ids. They also call AejJV, Ae9kgW, AeB0kw and Ae2vgY to load accounts, load metadata, load mappings and save mappings. I am renaming these to Current, accounts, Mappings, Metadata, FieldCategories, LoadAccounts, LoadMetadata, LoadMappings and SaveMappings. I am not adding aliases beside the old names, because that would leave two spellings in use.

This is a pure rename, so every reference in the project has to move at once. That covers the export loop, the mapping add/delete handler and its comment, the field-list rebuild and its doc comments, and the report lookup. The add handler's rebuild still relies on Add throwing for a duplicate key, and that logic stays as it is. The existing tests should pin this down unchanged. After adding, Mappings["per user"] equals "sessions/sessions". After deleting, the key is gone and the pane holds 6 items. In the other test, "other" still maps to "sessions/4".